The camera look-at scripts use single-letter local names such as `b` for the target rotation, which hides what the smoothing code is doing. Anyone tuning damping or debugging camera jitter has to reverse-engineer the meaning. The locals should have descriptive names, with behaviour unchanged.

In CamSmoothLookAtFromPos the update builds a rotation with Quaternion.LookRotation toward worldCenterOfMass from the camera's position and calls it `b`. It then slerps base.transform.rotation toward it by Time.deltaTime * damping. After that, when `pos` is set, the position is derived from the new forward. The name `b` says nothing, and the existing comment about rotation being set first reads better if the target is obviously the desired orientation. I'm renaming it to `wantedRotation`. This is a pure rename: the same expressions and the same order, so the camera moves exactly as before.

CamSmoothLookAt has the same rotation pattern with the same `b`. I'm renaming it there too so both scripts match. In that script the per-frame movement scalar `d` also becomes `moveStep`. No behaviour test is needed beyond confirming that both scripts compile and the camera feels the same in play mode.